Comments in the InteroperableAllergen code still carry tracker references such as DIF-23921, DIF-13370, "Task 19727" and DIF-21636. These numbers mean nothing to someone reading the source without access to that tracker. In one place the only content of a remarks block is a ticket number. The comments should describe what the code does, with no issue IDs. Any remarks block that says nothing beyond a ticket number should go. This matches cleanup work being done across the neighbouring Interoperability, Core and Screening code. Behaviour must not change.

InteroperableAllergen mentions tracker IDs in four places. The comment above the EXTERNALALLERGENTARGET_CACHE constant cites DIF-23921, and so does the comment above the second Cache.Register call in the constructor. The remarks on GetInstance(SNOMEDAllergenCode) credit Task 19727 and DIF-13370 for excluding snomed reaction codes. The remarks block on GetPreferredScreenAllergen holds nothing except DIF-21636. None of these references helps a reader. A history-style comment like "added new cache key" also goes stale once the code is established.

My approach is to keep whatever real information each comment has and drop only the ticket text. The two cache comments stay as plain descriptions of the external allergen target cache. The GetInstance remark becomes a statement of the behaviour: Snomed reaction codes are excluded. That fact is worth keeping in the docs, so I keep the remark rather than deleting it. The GetPreferredScreenAllergen remarks block would be empty after the ID goes, so I delete the whole block. Its summary and returns tags already describe the method.

The change touches only comments and XML doc tags. The constant value, the cache registration with GALRITIXObjectCache under UnivIDDomain.GALRITIX, and the method bodies stay as they are. No tests are needed beyond checking that the build still succeeds and the XML docs still parse. The same cleanup is being applied in sibling files, such as the unscreened RxCUI comments and the KNOWLEDGEBASE references. I should probably search for any remaining DIF- or issue-number comments so the sweep is consistent.